Every call site that reads row data with GetOrDefault has to cast the row to ISimpleRowData first. The same goes for cloning control data, which needs a cast to ILanvemexCloneable. This clutters the code and can fail at runtime. Callers should be able to call GetOrDefault and LanvemexClone directly on the row and data types they already hold.

The loops over state rows currently cast rowData to ISimpleRowData just to reach GetOrDefault<INeedleDataRangeMarks>(NeedleDataKind.NeedleRangeMarks). The same cast appears elsewhere: in the transparency offset logic, in the row numbering and last-used-needle logic, and in the row copy that clones through ILanvemexCloneable<IControlDataBase>. The cause is that the row type these callers hold does not expose GetOrDefault, and IControlDataBase probably does not expose LanvemexClone. A cast the compiler cannot check would throw at runtime if some other row implementation showed up.

I'd rather fix the interfaces than add a helper extension that hides the cast. Once the row interface exposes GetOrDefault and IControlDataBase exposes LanvemexClone, every caller just drops its cast. Every implementer of those interfaces then has to provide the members, so I still need to check the other row classes. The logic in the marks loops stays the same. A test should confirm that the range marks read per needle are unchanged, and that cloned control data is a separate instance from its source.